In the personal information section, the address rows lead nowhere. Their edit screen has no page mapped to it, so tapping an address reports an unmapped destination. Customers need to open the address change screen and update their primary and mailing addresses like the other personal details.

Right now the address rows are aliased to PersonalInformationBaseViewModel. That is a deliberate placeholder while AddressViewModel did not compile. No page is mapped to the base, so navigation reports the unmapped destination. AddressViewModel now builds, since its missing members are supplied through a partial class. So I point the UpdateAddressViewModel alias at it, register it in the container alongside the other PersonalInformation view models, and map it to Pages.PersonalInformation.AddressPage in this navigation service. The mapping goes in the same block as its siblings, next to the email entries.

Adding only the mapping would not be enough. Resolving the view model also needs the container registration, and the rows would still target the base without the alias change. The employment rows other than the status stay on the base for now, so the comment narrows to them. A test should check that navigating to AddressViewModel resolves AddressPage. It should also check that the employment placeholders still report the unmapped destination.